The button-image code in the save dialog names its local ImageBrush variables inconsistently and unclearly. Some are called "breddit" and others "brick", and neither name says what the object is. Similar handlers elsewhere in the app use yet other names. Anyone reading or changing the save-button and cancel-button hover logic has to work out each time that these are all the same kind of throwaway image brush. I want these locals to have one clear, descriptive name that is used the same way throughout. Nothing the user sees should change: same images, same overwrite-warning behaviour, same hover states.

This file changes button backgrounds in two places. The first is the filename validation path. There, txtPatchName turns red and bold when the name already exists, and btnSaveSound gets Save_LightRed.png while m_bRequiresOverwrite is set and the overwrite labels are shown. Otherwise it gets Save_mouseover.png, the text turns black and normal weight, and the labels collapse. The second place is the MouseEnter and MouseLeave handlers for btnCancel and btnSaveSound. Every one of these builds a fresh ImageBrush, points its ImageSource at a BitmapImage from a pack-style relative URI, and assigns it to the button's Background.

The only issue is readability. The local brush is named "breddit" in one branch and "brick" everywhere else. Neither name describes the object. "breddit" is also unclear on sight and could be read as something other than a brush. Other files in the project name the same pattern differently again, for example "currentStyle". That is misleading, because the object is a brush and not a style. I want a single name that states what the thing is, and "imgBrush" fits. It already appears in the project as a prefix, in imgBrushBg.

I'm keeping this a pure rename. The code does suggest a helper that takes a button and an image path, since the new-brush, set-source, assign sequence repeats many times. But that would change structure across several files and turn a mechanical edit into something a reviewer has to reason about. A cached set of static brushes is another option. It would change object lifetimes and sharing between buttons, which is a behavioural change I don't want here. So: same statements, same URIs, same UriKind.RelativeOrAbsolute, only the identifier differs.

Scoping needs a quick check. In the validation path both branches declare a local brush. Giving them the same name is fine only if each declaration sits inside its own block. The "breddit" declaration sits inside the block that sets the red styling. The "brick" declaration sits inside the block beginning with the brace just before the black-text branch. So the two "imgBrush" locals don't collide. Both save-button hover handlers declare their brush once before the if/else and assign ImageSource in each branch. That stays as it is. The explanatory comment in btnSaveSound_MouseEnter about the red variants still applies unchanged. There must be no field or property already named imgBrush in this class that the new locals would shadow, so I'll confirm that. I must also not accidentally edit a URI string while renaming.

The same cleanup belongs in the sibling files so the naming is consistent. That covers the browser navigation back/forward and settings-cog handlers that use "currentStyle", plus a few other single-letter or numbered locals. Those include "grid1" for the detached window content grid, "x"/"y" for the two hex digits parsed in firmware entry decoding, and the flash-rate interval temporaries. I'll rename each to say what it holds, keeping their comments accurate to the new names. Any comment that refers to a variable by name, such as the nybble overflow note, has to move with the rename.

Testing is mostly "it builds and behaves identically". A useful check is that typing an existing patch name still flips btnSaveSound to the light-red image and shows lblOverwriteWarning and lblOverwrite. Hovering should then give the dark-red image and leaving should restore light red. With a new name, hover should show Save_normal.png and leave should restore Save_mouseover.png. The cancel button should still alternate between the grey and white return images.